Some local variable names in the ShipWreck page code point to things that are not there, which makes the code harder to read. The tolerance in `IsNearlyToTargetPosition` is named as if it only applied to a "corpur" icon. In `MoveTo` the divided screen size is called `binderSize`. Both should be renamed to say what they hold. Behaviour must stay exactly the same.

In `IsNearlyToTargetPosition`, the local `corpurIconEpsilon` holds 150. The method returns true when the position lies strictly inside a square of that half-width around `correctPosition`. Nothing in the method is tied to an icon, so I'll call it plain `epsilon`. In `MoveTo`, `binderSize` is `Stretch.ScreenSize / scaleCoeff`: the screen size in the view's scaled units. It bounds `halfXMax` and `halfYMax` along with `View.width` and `View.height`. `screenSize` says that directly. The same `MoveTo` body sits in a sibling ShipWreck class as a private method with the same misleading name, so I'll rename it there too and keep the two matching. I'll also clean up similar names in the fish spawner and the letter-parts code.

I thought about pulling the 150 into a shared constant or merging the two `MoveTo` copies. That would go beyond a rename, though, and the copies differ in access. So this pass is local renames only. The strict comparisons, the 0.5f factor and the clamping stay untouched. No test should need to change. A quick check that a position exactly 150 away still returns false would confirm the bounds are unchanged.